The container tests build the IoC container themselves by calling the Android init directly, and only check the shared workbook service. They never start the app the way the Android head does, so nothing confirms that the real services come from the product assemblies or that the Android head's own implementations win over cross-platform ones. The tests should check the container as the booted Android app really builds it.

Today each test in ContainerTests calls IoC.Init(Platform.Android) and then checks one thing. It resolves IWorkbookService, expects an XlsFileWorkbookService, and expects the same instance on a second call. The class sits in its own xUnit collection, probably because IoC is global state that every test resets. This setup is not how the app starts. The Android MainActivity calls Forms.Init and then App.InitIocContainer, so the container gets its registrations from the head as well as from the shared assemblies. The new infrastructure tests for settings, cache, sign-in and the HTTP chain all need one booted app with a server behind it, and they share a single host instance. The container tests should use that same boot instead of starting their own. Touching the host once is enough to get the container up. Since nothing re-inits IoC any more, the collection attribute and the spreadsheet usings probably go.

The main test should pin three things. SettingsService must come from the NorneDex.Native.Infrastructure assembly. Resolving it twice must give the same instance. DisplayMetricsService must come from the cyrolin.Droid assembly, even though the assembly marked 009 holds a cross-platform display metrics service too. That last check catches a wrong registration order that would let the shared implementation win. DoesNotResolveToATestsClass stays as it is: resolving the test-only interface must still throw InvalidOperationException, now against the booted container.